Exporting the balances ("saldos") or payments ("pagos") workbook from the debt window fails when the paired wallet has no payment period with the same dates as the current one. The payments export crashes outright, and the balances export goes on building the paired sheets without a period. Instead, the export should stop before producing or opening any workbook, and the user should see an informational message: "La cartera {wallet name} no tiene un periodo de pago con las mismas fechas.", naming the paired wallet. The helper should hand back that text so the window can show it and tests can check it.

Both export methods pair the current wallet with another one, wallet 2 in one branch and wallet 1 in the other. They then look up the matching period with periodManager.Get(pairedWallet.Wallet_ID, period.PeriodPayment_ID). That lookup can return null. ExportPagosExcel reads periodP.PeriodPayment_ID straight away, so it probably throws a NullReferenceException in both branches. ExportSaldosExcel guards the scheduled-payment query with a ternary that falls back to an empty list. It still passes the null period into GetWorkBookSaldos, so at best it writes a sheet with no period behind it and at worst it fails deeper down. Neither case tells the user what is actually wrong.

The useful outcome is to stop early and say why. The question is where the message should come from. The helper is a static class with no window context, and the tests call it directly, so showing a MessageBox from inside it would be awkward in both places. Throwing an exception would force every caller to add a try/catch just for an expected, ordinary situation. I'll change both methods to return a string instead. They return null on success, and on a missing paired period they return the message naming the paired wallet. A small private helper, NoPairedPeriod(Wallet), builds that text so all four early exits produce exactly the same wording.

In every branch, the null check goes right after the paired period lookup and before anything uses it. That means the empty-list fallback in ExportSaldosExcel no longer does anything, so I'll remove it. The query becomes a direct call, the same as in ExportPagosExcel, and I'll trim the comment that described the fallback. Both methods need a return null after Process.Start so the success path gives a value. The XML docs should say what the return value means.

On edge cases: the early return happens before the file is saved and opened, so the user never gets a half-built workbook. If the package sits in a using block it gets disposed either way, but I should check that the return lands before any save call. The message uses the paired wallet's Name, not the current one's, because the paired wallet is the one missing the period. The existing checks in the window for a missing current period stay as they are and still run first.

The callers in FIN_FrmDebt, the balances button handler and btnPagos_Click, have to capture the returned string and show it with MessageBox.Show, using the "Información" caption and the information icon. That matches the message they already show when there is no current period. I should also search for any other call sites of these two methods. They currently ignore a void result, so they would still compile, but they would silently skip the message.

The tests should pin down the exact message text for both exports. For balances, call ExportSaldosExcel from wallet 2 with a period whose dates have no counterpart, and expect the text naming "Cartera proveedores". For payments, do the same from wallet 1 and expect the text naming "Proveedores Pago". These assertions cover both pairing directions and confirm that the method returns the message instead of throwing. Adding them to the existing workbook tests also keeps the normal path covered, since those tests still build and inspect real sheets.